The Monitoring Interval dialog still uses handler names left over from the I2C speed dialog: FormChangei2cSpeed_FormClosing, nudNewI2cSpeed_Enter and nudNewI2cSpeed_MouseDown. Anyone reading or debugging this form is sent toward the wrong dialog. The names should match this form and its nudNewValue control. Behaviour must stay exactly as it is now.

The designer file wires nudNewValue's MouseDown and Enter events and the form's FormClosing event to methods named after the I2C speed form. The handlers work. Enter and MouseDown both call T_frmMain.NudSelectAll(sender). FormClosing sets T_FrmChangeMonInterval to null so Packet stops invoking into the form after it closes. The only problem is the names. They probably date from copying the I2C speed dialog, and they make the code confusing to follow.

I'll rename the three methods to FormChangeMonInterval_FormClosing, nudNewValue_Enter and nudNewValue_MouseDown, and update the wiring in InitializeComponent to match. The method names and the wiring live in separate files, so both must change together or the build breaks. The bodies stay as they are. I also need to search the project for any other references to the old names. If the I2C speed form has its own handlers with the same names, I'll leave those untouched. There is no logic to test. A build plus a quick check that focusing or clicking the field still selects its text, and that closing the dialog still clears T_FrmChangeMonInterval, should be enough.